Several avatar and meter scripts wrap expressions in casts to the type they already have. One example is the facing direction chosen for the NPC rival avatar in the team showdown, which is already a `BaseAvatarAnimation.Direction`. These casts clutter the code, make the one-line direction choices harder to read, and set off redundant-cast warnings from the compiler and IDE. I want these needless casts gone wherever they appear. Nothing should change at runtime: the avatars must face and animate exactly as they do now, and every affected script must still compile.

In `TeamShowdownNpcIdPlayerAvatar`, `_npcAvatarAnimation.direction` is set in five places. These are before the enter run, before the tweened move to `avatarPosition`, when walking to `playPosition`, at the start of `CoMove`, and when running back toward `avatarPosition.gatePoint`. Each time, a conditional picks between two members of `BaseAvatarAnimation.Direction`: `FrontLeft` or `FrontRight`, or for the gate `BackLeft` or `BackRight`. The whole conditional is then wrapped in an explicit `(BaseAvatarAnimation.Direction)` cast.

Both branches of every one of these conditionals are already `BaseAvatarAnimation.Direction`, so the conditional has that type and the cast converts it to itself. The compiler emits the same code with or without it. All it adds is parentheses and noise. In the multi-line gate version, the closing parenthesis hangs off the end of the `BackRight` line, which is awkward to read.

I will drop the cast and its surrounding parentheses and leave each comparison alone. I could swap the conditionals for a small helper that takes two x values and returns a direction. The code hints at that, since the same pattern repeats. But that is a refactor, not a cleanup. The `CoMove` case compares `localPosition.x` against a local target, while the others compare world positions, so a shared helper would need care to avoid mixing those up. I am keeping every comparison and operand exactly as it is, including the strict `>`. That means when the x values are equal, the avatar still faces `FrontRight` or `BackRight`.

The one thing to confirm is that the `direction` property accepts `BaseAvatarAnimation.Direction`. The cast already produced that type, so whatever conversion happens on assignment today happens the same way without it. No overload resolution or implicit numeric conversion depends on the cast.

The same kind of cleanup is needed elsewhere. In `AbilityMeter`, `SetNumber((int)level)` is called twice right after `level++`. The cast is probably redundant because `level` is probably already an `int`, or something `SetNumber` accepts directly. I need to check its declared type before dropping the cast, because if it is a wider numeric type, the cast is doing real work. The cover tween duration, `-0.2f * _coverObject.transform.localPosition.y / _coverMove`, is already a float because `localPosition.y` is a float. The `(float)` around it is therefore a no-op whether `_coverMove` is an int or a float. The comment about a cover at -60 of 120 taking 0.1 s stays correct. Other files with the same pattern should get the same treatment, checked the same way.

For verification, the main check is that everything compiles with no new warnings and the redundant-cast warnings disappear. A behavioural test should pin down that the NPC avatar faces `FrontLeft` when its x is greater than its target's and `FrontRight` otherwise, including the equal case. The gate run should do the same with the back directions. The ability meter should still show the incremented level on both number images, and the cover should retract over the same scaled duration.